Offline annotation sync loses or mishandles data in three ways. When a shared sheet is deleted while offline, the replay later deletes it as a personal sheet. This happens because only its id is remembered, so the replay reads the missing shared flag as personal. A sheet edited offline and still waiting to upload gets overwritten by the server copy during sync, because its dates differ. An upload counts as successful whenever the request completes, even if the server's response is not the expected result. Offline work should survive reconnection, and failed uploads should be treated as failures.

Right now the offline delete path appends only the sheet id to OfflineDeletedScoreIds. The comment already says that ids with no entry in OfflineDeletedScoreIsShared are replayed as personal deletions, so shared sheets deleted offline go to the wrong endpoint. I will append a parallel "1"/"0" entry, separated by "|", to OfflineDeletedScoreIsShared in the same step, so the two lists stay aligned by index. The replay clears OfflineDeletedScoreIds only after every id has been sent. It needs to clear the shared list there too, or stale flags will misalign later replays. I still need to check how the replay reads that list and whether it copes with queues left over from before this change, where no flags were stored.

In the download comparison, any string mismatch between LastEditDate and lastSynchDate triggers a re-fetch, which overwrites unsent local edits. I will skip the re-fetch when the sheet's id is listed in OfflineModifiedScoreIds. I will split that list with SETTINGS.Separator and compare against the id formatted with the invariant culture, which matches how ids are written elsewhere. A cleaner approach would parse the list once per sync, but checking inline keeps the change small. The cost is re-reading PlayerPrefs for each sheet, which is probably acceptable.

For uploads, a UnityWebRequest Success only means the transport worked. The server can still return an error body. I will require no error from ProductDownloaderBehaviour.WWWRHasError and a JSON array response before treating the upload as done. The Cloud upload path has the same weakness and should get the same array check, so both paths agree. Tests should cover three things. A shared offline delete should replay as shared. A sheet queued offline should not be re-downloaded. A non-array response should leave the sheet unsynced.